Every code-built report class (unpaid invoices, tax report, contractors' jobs, customers' jobs and contacts, the CV) repeats the same designer leftovers: an unused components container with its Dispose override, and the same closing steps that add bands, register and assign the data source, and set display name and base font. I want that duplication gone so each report only describes its own layout, and so the shared wiring stays consistent everywhere.

Each report today declares an IContainer components field that is never filled, so its Dispose override only ever falls through to base.Dispose and can go, together with the System.ComponentModel using. The end of InitializeComponent is the same five steps in every report: Bands.AddRange with that report's bands, ComponentStorage.Add of the CollectionDataSource, assigning it as DataSource, setting DisplayName, and setting Font to BaseFont. I'll move that into one helper on the static ReportParts class, Finish(report, dataSource, displayName, params bands), since that class is already statically imported everywhere. A base report class would also work, but a static helper keeps each class an XtraReport and fits how ReportParts is already used.

Edge cases: TaxReport still adds its own Parameters before calling the helper; the CV report passes its Section bands inline, so the params array has to accept any Band. Band order must stay exactly as it is passed, and DisplayName strings must not change, because stored reports probably refer to them. A test should create each report and check the band count and order, DataSource, DisplayName, Font and that the data source is registered in ComponentStorage.